Several add-in commands misbehave. Saved preferences come back with stray text at the front, because only the first few characters of each "Name|" prefix are stripped, so the slide frame, copyright, revision date, logo file, save location and update settings are all wrong after reload. Video placed in a media placeholder never gets its accessibility title. The save-slide/picture/chart/SmartArt/table commands fix the file format in advance, so the save form cannot tell charts, SmartArt and tables apart or let the user pick a format. The PowerPoint add-ins registry location is also wrong. All of these should behave correctly.

Start with the preferences loader. It reads each line of the preferences file, matches a prefix such as "SlideFrame|" or "ControlCopyright|", and then calls item.Remove(0, 4) in every branch. Four is not the length of any of these prefixes, so each stored value keeps the rest of its key and the pipe. For "SlideFrame|" that leaves "eFrame|" in front of the value. The comment above the loop says a repeated key keeps the last line's value, and that still holds. The only fix here is to strip the right number of characters: 11 for "SlideFrame|", 17 for "ControlCopyright|", 15 each for "ControlRevDate|", "ControlSaveLoc|" and "ControlUpdates|", and 16 for "ControlLogoFile|". I count each prefix by hand, because one wrong count shifts that value by a character. Taking each length from the literal would avoid miscounting, but fixed numbers match the style of the current code and are easy to check.

The alt-text pass has an unreachable branch. Inside the ElseIf that requires Shape.Type = msoPlaceholder, the code tests again whether Shape.Type = msoMedia. A shape cannot have both types, so a video in a placeholder never gets its title. The outer check on PlaceholderFormat.ContainedType = msoMedia already identifies the media, so I drop the inner test and set the title directly, using the same text as the plain media branch.

The five save commands each build a frmSlidePicSave and set extType to an extension: ".pptx" for slides, ".png" for pictures, and ".jpg" for charts, SmartArt and tables. The comment describes that mapping. Because of it the form cannot tell a chart from a table, and it has no room to offer a format choice. I want extType to name the kind of object being saved, with the values "Slide", "Image", "Chart", "SmartArt" and "Table", and let the form handle format selection. I update the comment to say this. The form has to change along with this: whatever logic it has for reading extType as an extension needs a look and must be rewritten to select objects by kind and then save in the format the user picks. Until that is done these commands will not work.

The HKEY_CU_PPT constant currently holds a full HKEY_CURRENT_USER path to PowerPoint\Addins directly under Office, with no version segment. I shorten it to the relative tail "\PowerPoint\Addins\". It is probably meant to be joined onto HKEY_CU_Office plus a version number. Every place that reads HKEY_CU_PPT needs checking so each one adds that prefix. Any caller still using it as an absolute path would otherwise end up with a broken key.

Some edge cases. A preferences line that is exactly the prefix with nothing after it must give an empty string, and it does, because Remove with the full prefix length on a string of that length returns "". Lines for unknown keys are still ignored. In the placeholder branch, a placeholder holding something other than media is still skipped.

For tests, I want to write a preferences file containing every key and check that each uPref value comes back exactly as written, with no leftover prefix. I also want a slide with video in a media placeholder to get the Outline tag plus the video text as its title. Each save command should open the form with the matching kind, and saving a chart, SmartArt, table, picture or slide should produce files in the format chosen on the form.